When loading a CALLEREL3D attribute file fails, for example because the revision-2 header's grid has one node more than the stream holds, the failed load leaves the file's storage open. That file cannot then be rewritten and loaded again in the same process. A failed load should release the file.

At the moment, when LoadAll on CALLEREL3DAttributeFile64 throws midway, such as the ArgumentOutOfRangeException for a node count off the grid, it leaves its storage open. The current test works around this: its comment says each case needs a file of its own because the failed load keeps the storage open. That is a leak, and it also locks the file against being written or read again. The fix belongs in the loader. Whatever path it takes, thrown or not, it should close the storage it opened, probably with a try/finally around the read, so the handle is released before the exception propagates.

The test should keep the bad revision-2 header case. After the failure, it should write a correct header to the same path with the same name, load it with a fresh object, and check a value (Values[2][1] equals 3.0f). The comment needs rewording to describe the new behaviour. The missing-stream case keeps its own file.